The "run on logon" setting opens the current user's Run key in the registry every time it is read or changed, and it never closes that key afterward. The handle stays open until the garbage collector happens to finalize it. Opening a settings dialog, checking the option, or toggling it repeatedly therefore accumulates open registry handles. Each read and each write should release its key as soon as it finishes. What the setting reports and stores, and how errors behave, should stay exactly as they are.

The RunOnLogon property has two halves. The getter opens HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run read-only, lists the value names, and reports whether _RunOnLogonAppName is among them. Any exception, including a null key from a missing Run key, is swallowed and reads as false. The setter opens the same key writable. It either writes the executable path as a string value or deletes the value with throwOnMissingValue false. Neither half disposes the RegistryKey, so the native handle lives until finalization.

The fix is a using block around each OpenSubKey result in both accessors. I prefer this to an explicit Close call because a using block also releases the key when GetValueNames, SetValue or DeleteValue throws, and the setter deliberately lets errors reach the caller. A using block tolerates a null resource. When OpenSubKey returns null, the getter still dereferences key inside the block and falls into the catch, returning false as before. The setter still throws a NullReferenceException to the caller. Both of these are unchanged. Returning from inside the block in the getter disposes the key after the result is computed, and that ordering is fine.

The other file implementing the same property has the identical leak, so I apply the same using pattern there. That keeps the two implementations consistent.

A test should confirm three things. Toggling the option on and off still adds and removes the Run value. Turning it off twice does not throw. The getter still returns false when the value is absent.